Several local variables in the web installer code have names that are vague or misleading. Helper objects are called `cls`. The loop and index integers are called `u32Index` and `u32LastIndex`, which suggests unsigned 32-bit values, but they are plain signed `int`s, and one of them takes -1. The thumbnail colours are named `A` and `inA`. An `int` version number is called `strDate`, and a registry key is called `sk1`. These names make the video-player fallback and thumbnail selection code harder to read and review. Rename them to follow the project's own prefix conventions. Behaviour stays exactly the same.

Three methods in this file each create a helper object and name it `cls`. This happens in `ValidateChunkUrls` with `SEWebInstallPackageCodes`, in the player-selection method with `SEWebInstallVideoLinks`, and again in the browser-launch method. Nothing in the name says which helper it is, so a reader has to scroll back to the `new` expression to know whether `cls.GetFirefoxPath()` comes from the video links or from something else. I want names that carry the type, such as `thisPackageCodes` and `thisVideoLinks`.

The integer names are a worse problem because they mislead. `u32LastIndex` holds the result of `strVideoLink.LastIndexOf("/")`, and that can be -1. The comment there relies on this: with no slash, `Substring(u32LastIndex + 1)` becomes `Substring(0)` and the whole link is sent as telemetry. A `u32` prefix invites someone to "fix" the type to `uint` or to assume the value can't be negative, and either would break that path. The loop counter in `AdjustLinkAndImageProperties` is also a signed `int` and is compared against `intPctIndex`. Renaming both to the file's `int` prefix matches their real type and the rest of the code, which already uses `intVideoIdx` and `intPackageFilesCount`.

In `AdjustLinkAndImageProperties`, the colours `A` and `inA` only make sense next to their trailing comments. I'll name them `colorSelected` and `colorUnselected` and drop the comments, because the names now say the same thing. The RGB values stay as they are.

I could go further and tidy the logic. For example, I could build the control names once per iteration instead of resetting and appending, or fold the repeated `Equals("") || !File.Exists` checks into a helper. I'm deliberately not doing that. This is a pure rename so it can be reviewed at a glance with zero behavioural risk. Mixing in restructuring would hide any real change among the renames. The player fallback order stays as it is: current player, then WMPlayer, then IE, then Firefox. So do the 0-to-7 loop bound, the null skipping of missing controls, and the out-of-range index that leaves everything unselected.

The same cleanup applies to the sibling files. In the INI parsing code, the `out` target of `Int32.TryParse` on the version tag is called `strDate`, but it's an `int` holding a version, and the comment says the parsed number is unused. `intVersion` describes it honestly. In the Windows Media Player registry lookup, `sk1` becomes `regKeyAppRoot`. Its `GetValue("")` and `Close()` calls have to be renamed with it, because a missed reference there wouldn't compile. In every case I need to update each use of the old name inside its own method scope. I also need to check that no new name shadows a field. `thisVideoLinks` and the colour names are probably unique, but I'll confirm with a search.

Since nothing should change at runtime, the tests are regression checks. Playing a video should still pick the same player for the same `GetCurrentPlayer` and path results. The telemetry should still send the text after the last slash, or the whole link when there is no slash. The selected thumbnail should get the blue background and the others white. An index of 10 should leave all of them white. INI parsing should still reject a non-integer version, and the WMP registry check should still return true only when the default value points at an existing file. A clean build is the main check that every reference was renamed.